When an error message's text contains characters outside ASCII, such as accented letters or non-Latin script, the bytes returned for it by message id turn those characters into '?'. Callers need the full text preserved so localized messages show correctly.

Right now GetMessageTextById takes the string from Client.GetValue<string> and encodes it with Encoding.ASCII. Any character above 0x7F gets replaced with '?', so a localized message loses information before the caller ever sees it, and nothing downstream can recover it. The summary comment even documents this as the intended behavior. The fix is to encode with Encoding.UTF8 instead. For pure-ASCII text the bytes are identical, so existing messages don't change. Non-ASCII characters become multi-byte sequences, which means the byte count can exceed the character count. I'll update the doc comment so it says characters are kept.

Callers of this method will probably need a look. Any that decode these bytes as ASCII, or assume one byte per character, would produce mojibake or wrong lengths. I'll leave GetMessageErrorById alone here. It probably deserves the same check, but its behavior isn't what I'm addressing. A null result from GetValue would still throw, just as before.

A test should check two things. A message with accented or non-Latin text should round-trip through UTF-8 decoding to the original string. A plain ASCII message should yield the same bytes as before.